Code that refers to PlayState or TypeKind members by other names, such as PLAYING, Stopped, Finished, Bool, S32 or F32, fails to compile. These enums need to accept those spellings too, so existing references resolve without every caller being renamed.

Today PlayState lists Play, Stop, PlayStart, Pause, End and HalfwayPlay, the last of which is 5. TypeKind ends at Num = 22. Callers that use uppercase or differently worded names find nothing to bind to. C# enums allow several names for one value, so I add aliases that point at the existing members, for example PLAYING = Play, Finished = End and S32 = Int32. I do not renumber anything, because stored or serialized values must stay as they are. A few names in PlayState stand for states that have no member yet: BACK, KickStop, KickPause, LAST_FRAME and Discarded. Those get new values from 6 to 10, and Reversing and PlayReverse alias BACK.

I need to check that none of the new numbers clash with values that other code depends on. Switch statements over PlayState could now have duplicate case labels if anyone uses two aliases of the same value. Other via.motion enums get the same kind of alias treatment. A test should confirm that each alias equals its target and that the new values 6 to 10 are distinct from each other and from the existing members.